Two fish tests are fragile because they depend on incidental setup details rather than the behaviour they check. The floor test passes a starting value to the fish helper that the next line overrides anyway. The audio test breaks whenever the fish carries more than one AudioSource when it is captured. Both should assert only what matters.

In FishStopsAtFloorAndCannotStartJumpAboveTwelve the fish is built with Fish(0, -9, gravity: 1), and then its transform position is set straight to (0, -9, 4). The -9 passed to the helper is probably redundant with that assignment, or it sets a value the floor check does not need, and that muddies what the test depends on. I will pass 0 so the explicit position is the only thing placing the fish at the floor. The assertion that vy ends at 0 after Run(1) stays as it is. I should still confirm what the helper's second parameter means, so that 0 does not quietly change the setup.

In the audio test, sources takes every AudioSource on the fish before the first Run, and the final assertion calls Single() on that array. That only works if exactly one source exists at that moment. If any other source is present, Single() throws, even though the sounds played are correct. The intended speaker is the fish's first AudioSource, since the ambience sources are later taken with Skip(1). So I will take GetComponent<AudioSource>() as speaker and assert that outOf, into and bubble play on it in that order. The ambience checks stay unchanged.